In the jobs list, users can copy a selected report's path as text but cannot copy the mail file itself for pasting into Explorer or another mail client. Copying mails should put the selected files on the clipboard as a file drop.

The jobs view already has a context action, handled by context2CopyPath_Click, that copies the selected file names as text. There is no way to copy the actual .msg files, so users have to locate the folder by hand to drag or paste them. I want a copy-mails menu item, handled by tsmiCopyMails_Click, that collects the selected rows' mail files and sets them on the clipboard in DataFormats.FileDrop format. A file drop is what Explorer and mail clients understand for pasting; a text path is not. The handler apparently raises a dialog, probably a confirmation, which the test answers with OK through the Dialogs helper.

The test should select "Report 3", run the handler, and assert that the clipboard's FileDrop data is exactly one entry for "Report 3 [R3].msg" inside the test folder. The expected path uses forward slashes, Folder with "\" replaced by "/", so it matches only if the handler builds the paths with forward slashes. The dialog also needs wiring in the form and menu, which I still have to add there.